Two problems come up when a player returns to a tournament in progress. First, choosing to continue it from the mode selection screen, or coming back to the menu after a match, opens a bare pre-match screen. That screen does not show the saved tournament's round, opponent and standings. Second, every screen shows all four tournaments' panels together. Continuing should restore the pre-match screen of the tournament saved as "Tournament in Progress". Each screen should show only the current tournament's panels.

Right now preMatchScreenVisiblity just calls modeSelectionVisibility with the PreMatchSelectionScreen name. ShowScreen only toggles the top-level screens by name. Nothing reads the saved "Tournament in Progress" or asks the tournament logic to reload the saved game, so the pre-match screen comes up without its state. The screens also hold per-tournament child panels named "Tournament1" through "Tournament4", and ShowScreen never touches them, so all four stay visible. When preMatchScreenVisiblity is called from ModeSelectionScreen, that is the popup's continue button and the tournament has to be rebuilt. From elsewhere a plain switch is enough. I'll add a public loadMenuScreen that sets GameConstants.currentTournament from the PlayerPrefs key, switches screens, and calls loadExistingGame on a TournamentScript reference that the scene wires in. Making it public lets the return-from-match path call it directly.

For the panels, ShowScreen will walk each screen's direct children. Any child whose name is one of the four tournament names is active only if it matches currentTournament. Other children are left alone, and deeper descendants are not checked. Because loadMenuScreen sets currentTournament before switching, the right panel shows. The scene setup needs to assign tournamentScript and the new screens. Tests should pin down that continuing shows the pre-match screen with the saved tournament's player, opponent and round texts, and only that tournament's panel. The old menu test for continue or discard probably moves to the tournament tests.